Setting or reading a named property on an LED controller fails, or picks the wrong field, when the property name is shorter than the fixed-width name field the device expects. The name bytes should fill that field fully, with zero bytes after the text, so the controller reads the right name.

Right now OnSetProperty encodes propertyName with Encoding.Default, and the property-info lookup encodes Name with Encoding.ASCII. Both produce a byte array exactly as long as the text. The device protocol probably expects a fixed 32-byte name slot. With a short buffer, the name is either copied short into the packet, so later fields land at the wrong offset, or the device reads leftover bytes as part of the name. The simplest fix is to pad the string to 32 characters with '\0' before encoding. For ASCII text that gives 32 bytes, and the call sites stay as they are.

One edge case: PadRight never truncates, so names longer than 32 characters still come out longer than the slot. Under Encoding.Default, multibyte characters can also push the byte count past 32. Callers should probably check the length. I still need to check how nameBuff and propertyNameBuff are copied into the 128-byte info buffer and the set packet. A test should assert that a short name produces exactly 32 bytes with a zero tail.